The XML loading code for the phonemes/sound overlay settings and for each overlay item is hard to read. Its local variables are named after their XML types rather than what they hold. The item constructor's node parameter is called "parent", even though it receives a single item element, not a container. That makes the comments about required attributes and dropped items harder to follow when someone revisits this loader. I want these names to say what each value is, with loading behaving exactly as it does today. This includes the same attributes read, the same exceptions and the same filtering.

Right now the settings loader takes `parent`, returns early if it is null, and stores `parent.Attributes` in `xmlAttributeCollection`. If that collection has any entries, it reads ShowPhonemes, ShowSound and FontSize from it. It then puts `parent.ChildNodes` into `xmlNodeList` and builds a `PhonemesSoundOverlaySetupItem` from each child. `PhonemesSoundOverlaySetupItem(XmlNode parent)` does the same kind of thing. It pulls Hz, dB, Image and TextOnly out of another `xmlAttributeCollection`. The names just repeat the types. Worse, `parent` in the item constructor is wrong: that node is one item element, and its parent is the settings node. Someone reading the two methods side by side could easily think both receive the same node.

My plan is a pure rename. I'll use `attributes` for the attribute collections and `itemNodes` for the child list in the loader. The item constructor's parameter becomes `itemNode`. I'm leaving the loader's own `parent` as it is, because there it really is the containing node. I could also wrap the node access in helpers or go through the item constructor's attribute reads in more depth. Either would alter structure, and I want this step to be reviewable at a glance. So every expression stays the same apart from the identifier: same attribute keys, same `Convert` calls, same `Count > 0` guard, same loop bounds. The existing comments about missing attributes throwing, non-element children throwing, and empty-Image items being dropped still describe the code accurately after the rename. Any change to that behavior is separate work with its own tests.

The one place where a rename can reach outside the file is the constructor parameter. In C#, a caller that passes it by name, as `parent:`, would stop compiling. Within this file the loader passes `itemNodes[i]` by position. I still need to search the rest of the project for named-argument calls to `PhonemesSoundOverlaySetupItem`, and also for any reflection or serialization that depends on parameter names. Probably there are none, but it's worth checking before committing. Local variable names have no outside reach.

For tests, the point is equivalence. The useful test loads an XML node with ShowPhonemes, ShowSound and FontSize attributes and a few item children, one of them with an empty Image. It then checks that the flags and the font size are read, that the ...Data flags match the shown flags, and that each kept item has the right hz, db, imagestring and textOnly. A null node should still leave the defaults. Existing load tests should pass without modification.